Grids in the e-shop admin, such as the custom links list, show raw bit columns as 0/1 or true/false. Users expect the Czech text "Ano" or "Ne" there, under the column's own name, so the lists read like the other translated columns in the application.

The Translator class already builds T-SQL expressions that turn coded values into Czech text. One example is the CASE that maps status numbers to N'Přislíbena podpora' and similar texts. TSQLDynamic just returns the column. Nothing covers a plain bit flag. The new e-shop screens need one, for example the SHOP_CustomLinks table, which probably exists as an empty class only so its name can be taken from a Type. So I'll add a shared helper that takes the table as a Type and the column name. It qualifies the column as Table.Name & "." & Column, and aliases the result back to the column name so grid bindings keep working.

I'm passing a Type rather than a string so that renaming the class is caught at compile time. The table-name qualifier avoids ambiguity when the query has joins. Edge cases: NULL and 0 both map to 'Ne', because the test is exactly "= 1". A test should check the exact string for SHOP_CustomLinks with a sample column, including the alias.